The horizontal scale calculation in NonUniformScale uses opaque single-letter locals `m` and `n`, so it is hard to see what each value means or to check it against the worked example in the comment. The method should read clearly, and its behaviour must not change.

The method takes the screen aspect ratio, `longSide / shortSide`. It multiplies the target resolution's y by that ratio and stores the result in `m`. Then it divides `m` by the target's x, adds 0.19, and stores that in `n`. Finally it lerps the current x scale toward `n` by `axisScale.x`. The comment spells out the 960x640 example, but a reader still has to decode what `m` and `n` stand for. I'll rename `m` to `sampleResolution`, since it is the y resolution stretched to the screen aspect. I'll rename `n` to `multiplier`, since it is the factor the x scale blends toward. The Lerp call then uses the new name.

This is purely a rename. The arithmetic, the 0.19 offset, the untouched y axis and the comments all stay the same. Only locals change, so no other code needs updating. There is nothing new to test beyond confirming that the resulting `localScale` is unchanged for a sample aspect.